In the LS manager window, choosing "remove from current LS" for the selected section does not actually take the network out of that section. The row only looks cleared in the window. The section still counts the network, and its data and row entities stay drawn in model space. Removing should drop the network from the section and erase what was drawn for it, so the drawing and the window agree.

The controller's removeFromLS returns early when model.SelectedItem is null. Otherwise it reads the selected LSIndex and calls RefreshAllNetworksInLS for that index. It then marks the matching item in model.Sections as HasSewageRow = false. Nothing in that path removes this network from the section, so afterwards LSManager.GetLSCount probably still reports it and the LSDataLayer and LSRowLayer entities remain. The fix is to call LSManager.RemoveFromLS(doc, network, ls) first and then RefreshLS(doc, network), so the stale drawing goes before the other networks in that section are redrawn. I'm keeping the removal in LSManager, not clearing entities from the controller, because the manager already owns how the LS is laid out and counted.

The test clears C123Yard, builds a network with NewNetwork and adds an LS for it with AddNewLS. It creates the controller through its non-public constructor and sets doc, network, dataManager and a fresh model by reflection. It then invokes updateLS, which presumably fills model.Sections and the selection, followed by removeFromLS. It should assert that the LS count is 0 and that no entity on either LS layer is left unerased. If updateLS does not select an item, the early return would let the test pass without exercising anything. That needs a check.